When "clear display when no trigger occurs" is enabled and a sweep never triggers (for example, a grounded input in normal sweep mode), the display data gets cleared but the screen keeps showing the old trace. The cleared state should actually be visible on screen.

In the no-trigger path of mainwin, when CLRbyNoTriggerOccurs is checked, the code calls ClrDisplayAndStat and does nothing else. Clearing the buffers and statistics does not by itself make the Display control repaint. So the stale picture stays up until something else invalidates it, and with no trigger arriving that may never happen. The simplest fix is to call Display.Invalidate right after ClrDisplayAndStat, in that branch only. The other branch, which shows the no-trigger label after a delay, should stay as it is. I could have put the invalidate inside ClrDisplayAndStat, but that helper probably has other callers that already repaint, so I keep the change local.

A test should pin this down end to end. It sets up fresh settings with normal sweep, a grounded Ch1 and NoTriggerClear set to True. It hooks Display.Paint, connects a DeviceLink to a mainwin and waits up to 5000 ms for a paint. It records the paint only when ModeTransparant's ForeColor is red, which probably marks the no-trigger state, so that an unrelated early paint does not make the test pass.